The check that decides whether local save data is newer than the server copy compares times that are not both in UTC. The server's updated date and the latest local file write time should both be compared in universal time. Otherwise sync decisions go wrong for anyone not in UTC.

In SaveRequestManager, the sync path converts reply.packages[0].updatedDate with Convert.ToDateTime and then calls ToUniversalTime on the result as a bare statement. GetLatestLocalFilesUniversal does the same with saveDateTime, taken from the newest file's LastWriteTime, before returning it. DateTime is an immutable value type, so ToUniversalTime returns a new value, and discarding it leaves the original untouched. Both values therefore stay in whatever kind Convert.ToDateTime and LastWriteTime produced, probably local time. The comparison between latestLocalTime and latestServerTime is then off by the machine's UTC offset, and the method name promises a UTC result it never delivers.

The fix is to assign the converted value back to each variable. I considered switching to LastWriteTimeUtc, but the helper also seeds and compares saveDateTime inside the loop, and that code needs a look before I change it. Reassigning keeps the change minimal. One edge case is the server string. If it carries an offset or a "Z", Convert.ToDateTime yields a local-kind value and the conversion is correct. If it has no zone designator, the value is Unspecified and ToUniversalTime treats it as local, which is worth checking against what the server actually sends. A test should run under a non-UTC time zone and assert that both returned values have DateTimeKind.Utc and match the expected instant.